When the version-check endpoint answers successfully but without the version data, or with a body that cannot be parsed, the game throws during launch and stops there. The launch should carry on, with the announcement still shown, and no exception should reach the engine loop.

In the success callback of ForceUpdateVersionChecker, I deserialize jsonString into JsonResponse_CheckVersion and read jsonResponseValue.data.android before the try block starts. A reply like {"status":"success"} has no data, so that access throws a NullReferenceException outside any handler. Malformed JSON makes DeserializeObject throw at the same point. Only the Version parsing and comparison run under the try. These failures therefore escape the callback and the launch halts.

I could null-check data alone, but that misses unparsable bodies and any other field gaps. The simpler fix is to move the deserialization and the field read inside the existing try. Then every bad-payload case goes through the same handling that already covers an unparsable version string. A missing android field should also fail inside the try when the Version is built. The catch body still needs a look to confirm it lets the launch continue. A test should serve the success-only reply and assert that isShowAnnouncementBefore becomes "true" and that EngineLoop.ExceptionCount stays 0.